When a looping effect animation reaches the end of its lifetime and restarts, its parameters (radius rate, start radius, angle speed, raise speed, width) carry over whatever values they drifted to during the previous cycle, so each loop looks different from the first. Also, every cycle end creates a fresh material, which leaks materials over time. Each loop should replay identically, without piling up materials.

Right now, when deltaTime passes effect.liftTime, the renderer's sharedMaterial is set to a brand-new Material built from the "Custom/null" shader every time. For an effect that loops indefinitely through isLoop, that means a new material object on every cycle, and none of them is ever reused. Separately, the reset branch for isLoop or loopTimes > 0 zeroes deltaTime but does not restore radiusRate, startRadius, angleSpeed, raiseSpeed or width. Those fields are probably changed during playback, so the next loop starts from the previous loop's end state.

I'll cache the null material in a private field, create it lazily the first time, and reuse it afterwards. For the parameters, I'll snapshot their values once, in the init block guarded by _bEffectInit, right before play(). Then I'll restore them in the loop-reset branch. Taking the snapshot there, rather than in Start or on each play, means the captured values are the inspector or configured ones and not mid-animation values. A test should check that after one full cycle these five fields match their initial values, and that repeated cycles reuse the same material instance.